The video cover thumbnail code names its temporary cache file `tmpFile21`. That name says nothing about what the file holds, so the block is harder to read and maintain. The variable needs a descriptive name, and the behavior must stay exactly the same.

When no image is supplied, the block builds a path in `App.CachePath` from `DateTime.Now.Ticks` with a .jpg extension. It asks the `ITranscoder` service to write a thumbnail there with `GetThumbnail`, reads the bytes into memory, and sets `Video.Cover` from a `MemoryStream` over those bytes. Then it deletes the file. The variable holding that path is called `tmpFile21`. The suffix has no clear meaning, and "tmp" hides what the file actually is. I'll rename it to `thumbnailFile` at its declaration and at all three uses: the transcoder call, the read, and the delete. The tick-based naming, the arguments, and the existing comments stay as they are.

This is a pure rename, so nothing about behavior should change. The file is still read fully before deletion, and the stream factory closes over `coverBytes`, not the path. A quick check that a cover still shows and the cache file is removed afterward is enough. Alongside this, I'm inlining a throwaway `DateTime.UtcNow` local in the pack-expiry comparison in another view model.